The memory-list chunking computes each chunk's length with a hard-coded 512 instead of the block-size constant that the address step uses. If the constant ever changes, the address step and the chunk length drift apart and chunks overlap or leave gaps. Both should come from the same source.

Right now the loop steps each chunk's start address by MAX_MEMBLOCK_SIZE times MAX_MEM_ADDR_LIST_BLOCKS, as UInt32 arithmetic. The chunk length, though, is capped at a literal 512 times MAX_MEM_ADDR_LIST_BLOCKS. A comment says the 512 equals MAX_MEMBLOCK_SIZE, and a trailing note suggests the constant could be used instead. So today the two agree only by coincidence. I'll replace the literal with ComProxyNative.MAX_MEMBLOCK_SIZE so the step and the cap come from one definition, and trim the comment that ties 512 to the constant.

The remaining-length term, length minus (addr minus address), is unchanged. So the final partial chunk still gets whatever is left. The existing comment's claim that every length stays within 1..5120 still depends on the constants' current values, so I'm leaving it for now.

The literal was cast to UInt32. I need to confirm that MAX_MEMBLOCK_SIZE's type keeps the product UInt32 for Math.Min. The address line already casts it, which suggests it may not be UInt32 itself.

A test should pin down contiguous, non-overlapping chunks for a length that isn't a multiple of the chunk size, including a single-chunk request.